The pet tests can pass when nothing they expect ever shows up: they wait for a screen text or a server request and then carry on either way. They also leave their pages through back buttons and UI021's Last_UI, never checking that the page actually closed. The wear/change case never covers a pet being taken off. The refine and egg-throw cases check only the first message and ignore the prize the player receives.

I want these tests to fail whenever an expected text or request is missing. They should cover putting a pet on and taking it off. Closing a pet page should be shown to really leave that screen.

Today every step in this test class waits with HostRun.Until on a condition over HostRun.Show() or HostRun.Printed, with a limit of 20, and then moves on. Nothing after the wait checks the condition again. If Until simply returns on timeout, which is probably the case given how the tests are written, a missing label or request goes unnoticed. I'll add two small helpers used everywhere. Shows(text) waits for the text and then asserts it with Assert.Contains on Show(). Sent(request) does the same for "game: <- " plus the request in Printed. OpenPetPage, Choose, Refused, Answered and the egg test all switch to them. Refused keeps its one extra frame and its DoesNotContain check.

Back taps a button and then taps UI021/Buttons/Last_UI blindly. The pet screens' close button is meant to return to UI002 through ReturnToMainUI, however many pages led there. So Back should tap mTop.mBtnClose on UI148, UI149 and UI150, then wait until the screen's name is gone from Show() and assert that. I take the name as the first five characters of the path and wrap it in newlines. This assumes Show() lists open screens one per line, which I should confirm. It also assumes every screen name here is five characters long, and for UI148, UI149 and UI150 it is. The newline wrapping stops a screen name from matching inside a control path.

The wear test becomes PetIsPutOnAWarriorAndTakenOff. From the pet page no warrior is chosen, so the first tap sends 26-5 with 00 00 00 01 and the button reads "Change". A second tap sends 00 00 00 02. I then push a typed 26-5 answer with pet 10 in slot 0 taken off, in the form with-role.txt's pets section uses. The page should show "Equip" again, and the mEquip marker on list item 0 should be gone. The page now opens on the "Equip" label rather than the pet name, because that is the state the test starts from. UI015's pet slot (OnSelectWarrior) sends the same request for the warrior shown, and I'll note that in a comment in the test that points to Host/examples/pets.txt.

That answer depends on the PetSys side changing with it. When a slot's pet changes, the warrior it leaves and the warrior it goes to both need their ManTemp recounted. A recount of all warriors is wasteful, and recounting only one would miss the warrior that lost the pet. The code reads the old UseId before SetPet and recounts any side whose value is not 255. The general handler drops CountAllManTemp, still compares the power for the step display, and refreshes RoleInfoUI's equipment when UI015 is visible.

The prize expectations change as well. Refining pet slot 0 (PetDestroy_C row 178) should end with the reward message "Rewards <color=#40E040FF>Plum wine</color> x1" rather than stopping at "The pet is refined.". For the thrown egg I'll push a 59-1 answer that carries an item, 9760 with count 2. The test then expects the x2 reward text and still checks that cell 0 reads "Empty". After that the test restores the egg as the login gives it and waits for "Hatching", so later tests find it.

What the tests must pin down: each expected text and request actually appears, refused taps send nothing, and a pet taken off clears both the label and the list marker. Closing each pet screen must really remove it from what is shown.